Some warnings and naming quirks in the MivoVo code need tidying. In ArFarm, the backing field for the farm folder path does not follow the member naming used elsewhere. The job start-time parsing also declares a local that is never assigned, which draws a compiler warning. Clean these up so the code reads consistently and builds quietly, with no change in behaviour.

In ArFarm the farm folder property is backed by a field named _FarmFolder. The getter reads FarmPath from HKEY_CURRENT_USER\Software\MivoVo\ArFarm on every access, stores the result in the field and returns it. The setter writes to the registry and then to the field. I am renaming the field to m_FarmFolder for consistent member naming. It is private, so only the getter and setter use it, and no other code should depend on the name. The registry key, the value name, the "" fallback and the empty-string catch all stay the same.

In the job-time parsing, the local string declaration lists yr, mo, dd, hr, mi and se. The first five are assigned inline inside the DateTime constructor call. The seconds value is passed straight from dt.Substring(12, 2) and never goes through se, so se is an unused local that causes a warning. I am dropping se from the declaration rather than assigning it inline, because nothing reads it. A malformed name still throws in the same place, and the job is still reported as "Unknown". Related cleanups in other files, such as replacing Linq Count() with Length and removing the now-unused System.Linq imports, go together with this. None of it changes behaviour, so a clean build with no new warnings and the usual farm-path and job-listing checks should be enough.